Transaction report queries should honour more of their filter fields. When a query names a clerk, a sale note or a card PAN, only payments matching all of them should come back. A query for an unknown user should return nothing and report that no payments were found. Reconciling by clerk, note or card depends on this, so it needs test coverage.

As I understand it, the report manager's QueryTransactions filters mainly by payment IDs, and I still need to check how it treats UserId, SaleNote and CardInformation.CardPan. If any of those fields is ignored, a query for clerk "clerk" with note "gift" could return every earlier payment too. A query for user "nobody" could also come back non-empty, which would make FoundPayments misleading. The matching rule should treat every field the query sets as a further condition that must hold. Fields left unset should not filter anything, so the existing ID-only queries keep working.

For the tests, I extend the existing found-by-ID case. After the earlier payments, I start a 7m payment carrying SaleNote "gift" and CardPan "4111". Then I query on user, note and PAN together and assert that the last TransactionQueryEvent holds exactly that one payment and none of the earlier ones. In the not-found case, I loop over the unknown-ID query and a UserId "nobody" query. Each one must report FoundPayments false and an empty Payments list.